Two argument-conversion helpers in the `OrchardCore.DisplayManagement.Generated` namespace hold the result of `TypeCastHelper.Cast` in locals with opaque hexadecimal suffixes, such as `input_c3050cc0` and `input_124c7060`. These names carry no meaning. They make the helpers harder to read, they make the two otherwise parallel helpers look different, and they clutter reviews whenever the property list changes. I want both helpers to use a plain, readable local name. Behaviour must not change: the same casts, the same value order paired with `s_names`, and the same `InvalidCastException` when the caller's anonymous object doesn't match.

Each helper takes `anonymousObject` and casts it through `TypeCastHelper.Cast` to a template anonymous type. That type fixes the property names, types and order: Level, Term, TermContentItem, Terms and TaxonomyContentItem in the first helper, and the same five in a different order in the second. Each helper then builds an `object[]` from the cast result in that exact order and passes it to `Arguments.From` alongside `s_names`. The only oddity is the local's name. The suffix is unclear in purpose and adds nothing a reader can use.

A suffix like that would make sense if two such locals ever shared one scope and needed to stay distinct. Here each cast sits in its own helper. The comment in the second helper says the two anonymous types are distinct and cannot stand in for each other, which suggests separate methods. So a single name, `input`, can be reused in both without clashing. I prefer this to inventing descriptive per-helper names like `termInput`. The helpers are parallel, and giving them identical shapes makes the one real difference, the property order, stand out. Before settling on it I still need to confirm that neither method already has a parameter or another local called `input`. If one did, the rename would shadow it or fail to compile.

Nothing else should change. The template object, the `Arguments.From` call, the comments about index pairing with `s_names`, and the element order all stay exactly as they are. The rename only touches the declaration and the five member accesses in each helper. I have to be careful to rename every access, so that no stray reference to the old suffixed name survives. If whatever produces or maintains these helpers emits names in this form somewhere else, that probably needs a look too, so the old naming doesn't creep back in.

Since this is purely a rename, tests should pin down behaviour rather than names. For each helper, passing an anonymous object with exactly the expected property names, types and order should yield arguments whose names and values line up positionally. Passing the same properties in the other helper's order should throw `InvalidCastException`, which confirms the two helpers still aren't interchangeable.